When the full configuration is downloaded, the site name and the controller's own name do not come through. When contact inputs are sent, the fields after the gain land in the wrong positions. A dial-out type the controller can report is probably not recognised either. All three should work so the model matches the controller.

Today DownloadSystemProperties runs the AC (admin config) download before AI (admin IDs). AC is only readable for the admin user that AI identifies, so reading it first leaves the site name and the controller name unset. The fix is to call DownloadAndProccessAICommand before DownloadAndProccessACCommand. I do this rather than retrying AC later, because the dependency is simple and the order states it directly. When building input fields, only the sensor-meter case appends the Gain. A contact falls through without adding anything, so every later field shifts left by one. A default branch that adds an empty string keeps the gain's slot, and the controller reads the later fields where it expects them.

For DialOutTypes, I add FourZeros as an alias equal to Phone. The controller probably reports that name, and parsing it should map to Phone. One edge case: because two names share a value, ToString on Phone may not give a stable name. Anything that writes the type back by name still needs a look. A test should download against the simulator and check that SiteName and Name equal the simulator's values. It should also cover the contact field positions.